When an oscilloscope variable is exported to XML, its access parameters are written under RemoteAccess as attributes of an AccessParameter element. If a parameter value contains a quote, an ampersand or a less-than sign, or if the same key appears more than once, the export fails because the generated XML is invalid. Exports should succeed for any values, with special characters escaped, and no parameter should be silently dropped.

Right now the loop over osciVariable.AccessParameter concatenates key="value" pairs into a StringBuilder without escaping anything. It wraps the result in an AccessParameter tag and assigns that string to the InnerXml of the RemoteAccess node. A value containing a quote or ampersand breaks parsing at that assignment, and a repeated key produces a duplicate attribute, which is also invalid. Escaping by hand inside the format string would fix the first problem and leave the second. So I'd rather stop building markup as text: I fetch the RemoteAccess element once, create an AccessParameter element with CreateElement, and call SetAttribute for each pair. The DOM then handles escaping when it serializes.

For duplicates, SetAttribute would quietly overwrite the earlier value, and that loses data. Instead, when HasAttribute reports the key is already on the current element, I append a fresh AccessParameter element and keep writing there. Repeated keys therefore spread across sibling elements in order. With an empty collection, one empty AccessParameter element is still written, as before. A key that is not a valid XML name will probably still throw from SetAttribute, so that stays a limit. Any code that reads this XML back probably expects a single AccessParameter element and still needs a look. Tests should cover values containing quote, ampersand and less-than that round-trip unchanged, plus a repeated key producing two elements that keep both values.